Several world map screens show the wrong thing or leave it unchecked. After the first reward-box retry, the price icon lags one step behind the price: it can still show gold when the next retry costs diamonds. When a later retry fails because the player lacks diamonds, pressing OK should still list the three cards drawn last, but the list comes up empty. The world map tests also need to cover four more things: the last world's disabled Next button reading "Coming soon", the licence quest's detail and reward-button texts, and the licence reward notice listing the gold and badge it grants.

In the reward-box popup, `ButtonRewardBoxRetry` clears `_rewardItemDescs` as its first step. That happens before anything is known about whether the retry can be paid for. So when the second retry is refused for lack of diamonds, the cards stay drawn but their descriptions are gone, and OK has nothing to list. The price refresh has a second fault. It sets `retryPrice` from `retryPrice[retryCount]`, but picks the icon from `retrtType[retryCount - 1]`, and the code's own comment admits that is one step behind. The price and the icon can therefore disagree.

My fix for the descriptions is to clear `_rewardItemDescs` in the routine that already resets `popupItemIndex`, `popupItemCount` and `itemlist`. Its comment says a retry discards the earlier draw there, so the descriptions belong with the rest of that state. They then survive a refused retry and are cleared only when a new draw really replaces them. For the icon, I read the same entry as the price. I cap the index at the last element of `retrtType`, the same way the price is held at its last entry, so a retry count past the table's end does not run off the array. I could instead subtract one from the price index, but that would repeat the mismatch in the other direction.

The test file needs `UnityEngine.UI` for `Button` and `Image`. In the world walk-through, I replace the single Prev click at world 20000 with two Next clicks to world 40000, the last one. There I check that the Next `Button` is disabled and that `Button_Next_zone_name_Text` reads "Coming soon". Then I click Prev three times to get back to the first world, so the rest of the test starts where it did before. Whether the screen actually behaves that way today still needs a look in the map code.

In the retry test, after the first retry I assert that `Price_Text` equals `box.retryPrice[1]` and that `Price_icon` shows the `SYSAFEN_upmenu_dia_img02` sprite. After the refused second retry, clicking `_okButton` and then `Button_Ok` should give a `Notice.Detail` of exactly three lines. For the licence test, I pin the detail text "Catch Fish x{fishCount}" and the reward button's "Reward" label. I also pin the notice that appears after pressing reward: "Gold x{rewardGold}", a newline, and the localized badge 1 name followed by " x1".